Opening a camera's configuration window and then cancelling it does not check changes correctly. The close check treats the window as the device window and compares the whole device state. Only the camera settings should count, and the device window opened afterwards must still show, validate and save its own settings normally.

Today ConfigurationDeviceHasChanged always calls SaveDeviceUi and compares the whole _configurationState with _initialConfigurationState. The camera window's state holds the cameras only. So when the camera window closes and this check runs, it probably reads the device sub-UIs, which belong to no open window, and the comparison does not reflect what the user edited there. I want a clear rule: if _cameraConfigurationUi is set, the camera window is the one that is open, so I defer to ConfigurationCameraHasChanged and skip the device path. I don't want to make SaveDeviceUi tolerate a missing device UI, because the full-state compare would still be the wrong question for a camera window.

The edge case is order. After a camera window, _cameraConfigurationUi is still set, so ConfigurationDeviceGetUi has to clear it. Otherwise the device window would be judged by the camera check. A test should open and cancel the camera window, then open the device window. It should check that the window comes up correctly and that an invalid DNS value posts nothing. It should also check that a valid DNS value is saved.